Some code carries needless clutter: single-use temporary variables and casts that convert a value to the type it already has. Examples are the high-score screen's per-mode loops that fill in the rank lines, and parts of the sound fade and transition logic. It should be tidied so it reads more directly. Behaviour must not change: the rank lines still read "rank: name  value", and fades and transitions keep their timing.

When the high-score screen is loaded for the normal, survival or WChallenge mode, a loop over the first ten entries copies Menu_.GetTexts()[i] into a local called temp. It then calls SetText on that local with the rank, the name and the value from HighScoresManager. The local is used once and adds nothing. Calling SetText straight on the indexed element says the same thing in one line. The comment about the rank texts having to be added first still applies and stays where it is.

I could fold the three near-identical loops into one helper that takes the names and values. That would be a bigger structural change, though, and the aim here is only to remove noise without reshaping anything. So I just inline the local in each loop. One detail is worth a look. If MenuText were a value type, SetText would act on a copy in the temp form but, if GetTexts returns an array, on the stored element in the inlined form, so inlining could change behaviour. It is probably a class, in which case the call mutates the stored text as intended.

The same cleanup reaches the audio code. In the fade calculation, amount is already a float, so casting it to float again is redundant. In the transition check, casting the SecondsLeft result to double before subtracting is probably unnecessary as well. I should confirm its return type so the arithmetic stays the same. To test this, I would check that each mode's screen still shows lines such as "1: AAA  120", and that the fade level and the transition trigger point come out the same as before.